A time-based limit (for example a PIMFinder maximum limit running from 0 to 300 ns) is treated as out of range, so its end X shows as invalid and editing Y no longer reaches the underlying limit. A time limit spanning 0 to 300 ns should validate and accept edits.

When the X unit can convert to nanoseconds, the view model builds its default X range as a Range from 0 to Units.Convert(XUnit, LimitViewModel.DEFAULT_TOLERANCE_VALUE, Unit.Nanoseconds). It does this in two separate branches. So the upper bound of the time axis comes from the default *tolerance* constant, which has nothing to do with the time span. A limit whose X2 is 300 ns probably lands outside that range. EndXValidator then reports it invalid, and the Y edit is not written back to Limit.Y1. The right bound for the default time range is 300 ns, converted into XUnit the same way as now. Reusing the tolerance constant only coupled two unrelated defaults.

I change the bound in both branches so they stay consistent. Units that cannot convert to nanoseconds skip this path, as they do today. The test I want builds a PIMFinder Maximum limit with X1 = 0 and X2 = 300 in Unit.Nanoseconds, sets vm.Y to -70, and asserts two things: EndXValidator.IsValid is true and limit.Y1 is -70. This covers the exact boundary value of 300 ns.